Edge path geometry is read through a helper class whose type and method names (rXAg.sXAY and others) say nothing about what they do. That makes the analysis, labeling and routing code hard to read and review. Callers should use descriptively named path helpers instead, with behavior unchanged.

In this file, two loops walk an edge's path segments by calling rXAg.sXAY(edge). One loop counts segment directions after adding Bends.Count + 1 to a running total. The other checks whether an edge is orthogonal using the absolute DeltaX and DeltaY of each segment. The name rXAg.sXAY hides the fact that it yields the edge's path segments. The same opaque calls appear in many other files, along with siblings for the point array, the segment list, the first segment, setting the path and the layout grid. So I'm renaming the whole helper surface to GraphPathHelpers, with GetPathSegments, GetPathPoints, GetSegments and so on, and updating every caller in one pass.

Wrapping the calls in local private methods in each file would only spread duplication, so I'm not doing that. This is purely a rename, so the loop bodies here stay as they are. Any test should confirm the direction counts and the orthogonality verdict match the old results, including for edges with no bends. Callers in files not yet updated still need checking so that the build compiles.